Re-pointing a reused call stack object at a new call stack id goes by several unrelated method names across the profiler code, some of them single letters. Callers cannot tell what the call does. One clear, shared name is wanted, with no change in behaviour.

In this file, when `instancesFilter` is set, both instance walks re-point the shared `callStackData` at `instance.N` just before `IsInstanceIncluded` reads it. That method is called `C`. Elsewhere the same job is done by methods named `E`, `SetIdInt64Value` and `SetKey`, on receivers such as `callStack`, `cs`, `group.stack` and `profFunctionCache`. Comments in some of those places have to explain that the object is re-pointed per entry, which suggests the names themselves do not say so.

I plan a true rename to `SetCallStackId` rather than forwarding aliases, because aliases would keep the confusion. Callers name it directly, so it must be consistent. Every call site has to move together, along with the declaration or declarations, which I still need to check. The receivers may be more than one type, so each declaration needs a look. The behaviour must stay identical. The id is still set right before the filter reads it, the `CallStackId.Empty` skips elsewhere stay as they are, and the `M` versus `Q` choice stays as it is. A test should pin down that each filter sees the current instance's call stack and not the one left over from the previous entry.